The factory's `Create<T>` method builds each object through a long chain of type-name checks. Every branch casts the new object to its interface and then applies `as T`, so the cast is redundant. It clutters about twenty branches and probably draws redundant-cast warnings. The file also imports the presentation interfaces namespace only to support those casts. I want the branches reduced to the plain construction plus `as T`, and the unused import dropped. Every interface must still resolve to the same concrete object, and the fall-through for unlisted interfaces must behave as before.

Right now `Create<T>` compares `type.Name` against a string for each supported interface. Examples are "IObjectIdentity", "IFeed", "IStoryViewModel" and "IMediaPlaybackViewModel". Each branch constructs the concrete class and returns it as `(IWhatever)new Concrete(...) as T`. For the two domain services it does the same with the result of `PrivateCreateFeedDomainService()` or `PrivateCreateStoryDomainService()`. The adapters and repositories receive `this` so they can build their own domain objects. Three of the view models receive a domain service, which comes either from the private helper or from `Create<IStoryDomainService>()`.

The cast to the interface does nothing useful. `as T` already does the runtime type test, and the only thing that decides the result is the object's runtime type. Upcasting it to the interface first neither changes that type nor adds a check that `as T` lacks. All the casts add is noise in every branch. They also give the only reason to import `Dordaren.Npr.Presentation.Interfaces`, because the view-model interface names in the casts probably live there. I'll strip each branch down to the construction followed by `as T` and delete that using directive.

I considered a bigger cleanup, such as replacing the name checks with `typeof` comparisons or a lookup table of constructors. That would be a real change in behavior. Matching on `type.Name` ignores the namespace, and the comments say registered configurations only affect the two domain services. I don't want to disturb either of those here. The same goes for the inconsistency in how view models get their domain service. `AllProgramsViewModel` uses `this.PrivateCreateFeedDomainService()`, while the story view models call `this.Create<IStoryDomainService>()`. The comment says both give the same registered-or-default result, so I'll leave them alone.

There is one subtle edge case. An explicit cast from a non-sealed class to an interface compiles even when the class doesn't implement that interface, and then it throws at runtime. If any concrete class here failed to implement its interface, the current code would throw `InvalidCastException`. Once the cast is gone, `as T` would quietly return null for that case. I should confirm that each concrete class implements the interface it is returned for, and that the private domain-service helpers return something implementing `IFeedDomainService` and `IStoryDomainService`. For correctly wired types the result is identical. The `as T` itself is unchanged, so whatever constraint on `T` already allows it still applies.

Dropping the using directive is only safe if nothing else in the file still names a type from `Dordaren.Npr.Presentation.Interfaces`. That includes the method signatures, the registration code, and the fall-through at the end of the chain. The remaining `Create<IStoryDomainService>()` calls need their namespace to be imported, probably `Dordaren.Npr.Common.DomainModel`, which stays. `Dordaren.Npr.Presentation` also stays, though the branches use fully qualified names anyway. The build will tell me if the removal was premature. No other file should need to change.

A test should call `Create<T>` for every interface in the chain. It should assert that the result is non-null and is an instance of the expected concrete class. That covers `FeedXmlAdapter`, `StoryRepository`, `AllProgramsViewModel`, `StoryListViewModel` and the rest. For the two domain services, it should check that a registered implementation is still returned when one is configured, and that the default is returned when none is. It should also ask for an interface that isn't listed and confirm that the fall-through path behaves exactly as before.